This control has leftover ceremony that makes it harder to read. One spot copies an orderline's status into a temporary just to pass it along. Another checks the grid's data source type and then casts it again. Both should read directly, with behavior unchanged. This is part of a wider tidy-up of redundant code across the app.

Two things in this control are clumsy. In the loop that claims every orderline below Claimed, I store ol.Status in a local called current and then hand it to ApplyOrderlineStatusChange. The local is read right away and used nowhere else, so passing ol.Status inline is equivalent. The argument is evaluated before the call runs, so the value is the same.

ToggleOrderlineGroup tests OrderlinesDGV.DataSource with "is not GroupedBindingList" and then casts the same property on a second line. The cleaner form is a declaration pattern, "is not GroupedBindingList list", which binds list when the test passes. The early return still covers the null and wrong-type cases, and list is definitely assigned after it. No other changes are needed here.

Tests should confirm two things. Claiming still moves every sub-Claimed line to Claimed with its prior status passed through. Toggling a group with a non-grouped source still does nothing.